The host's command console cannot yet drive or report some of what the remaining app jobs need. Tests have no way to make a two-finger pinch. They cannot point `set` at one element of a list field, such as one dropdown among several category dropdowns. The view dump also leaves things out or shows them wrongly. TMP text prints in full even while a typewriter effect hides part of it. Non-stretched anchors and a non-default canvas scale never appear. Changed lines can end in stray trailing spaces. All of this should work so the jobs can be checked end to end.

Today the command loop handles call, set, show, wait, alert and quit, and the default branch prints that list. No command simulates touch input, so gesture-driven code such as zoom cannot be exercised from a script. I want a `pinch` command that takes a signed pixel distance. Half of it goes to each of two touches placed either side of a centre point. For one frame at 1/30 s, each touch gets a matching deltaPosition, positive pulling them apart and negative pushing them together. After that frame, UnityEngine.Input.Touches goes back to an empty array, and the command runs 0.1 s like the other commands so the UI settles. Setting touches for a single frame is the simplest thing that matches how a pinch handler reads deltas. A multi-frame animation would add nothing the tests need. The help text in the default branch has to mention pinch too.

`Set` resolves the field by reflection and assumes it holds a GameObject or Component directly. A field like MyWeaponsListScript.myWepCategories is probably a list or array. I want `member[index]` syntax. When the member ends with "]", I parse the number between the brackets, strip the suffix, then cast the field value to System.Collections.IList and take that element. Going through IList covers both arrays and List<T> without special-casing. The index defaults to -1, so plain names behave as before.

In `View`, the TMP_Text case prints t.text whole. A typewriter effect limits maxVisibleCharacters, so the dump shows text the user cannot see yet. I clamp with Substring when maxVisibleCharacters is below the text length. This case must stay ahead of the general ones because switch arms match in order.

I also add two arms for layout facts that matter on different platforms. A RectTransform whose anchors are not the full stretch of (0,0)–(1,1) prints its anchors. A Canvas whose scaleFactor is not 1 prints its scale. These are guarded with `when` so ordinary objects add no noise. One thing I must check: putting the RectTransform arm before Text means nothing changes for components that are Text, because they are different types, so ordering between them is safe.

In the diff output, a "~" line whose value became empty ends with a trailing space, which makes exact-match assertions fragile. I trim the end of every "~" line; "+" lines already skip empty values. Tests should cover a pinch changing zoom in both directions, an indexed set hitting the right dropdown, and partially revealed text showing only its visible prefix.